The on-screen text style, meaning its layout and font size, is lost whenever the application restarts, so users have to set it up again every session. It should be stored in the user's persistent settings and restored on the next start. Any value the user never saved should keep its current default.

The style struct holds only two fields, Layout (int) and FontSize (float). Nothing ties them to Medulla's persistent environment, so whatever the user picks lives only as long as the process. I'll give the struct a load method and a save method. Each opens Medulla.PersistentEnvarc(Envarc_Location.User) as a ValueSet inside a using block, so the handle is released. The entries are keyed by two new MediaParam ids, ID_OnscreenTextLayout and ID_OnscreenTextFontSize. Layout is stored as SINT32 and FontSize as FLOAT32. The time code and time bounds helpers now take ValueSet rather than ValueSetObject, so the envarc root should fit the same pattern.

On load I check Contains with the exact value type before each Get. That way a missing or differently typed entry leaves the field untouched instead of overwriting the default. A test should save non-default values and confirm they load back unchanged. It should also check that a store missing either key leaves the preset field value alone. Callers still need to call these methods at startup and whenever the style changes; I still need to look at where that belongs.